When the UDP card reader's receive callback hits a socket error other than "operation aborted" (995), it only logs the error. The reader then stops receiving card data until the application restarts. Listening should resume after such transient errors so card reads keep working.

Right now OnUDPReceive catches a SocketException and, when ErrorCode is not 995, writes "UDP Cardreader OnUDPReceive ERROR!" to TraceLog. Nothing else happens. The receive loop depends on each callback posting the next BeginReceiveFrom. Once this branch runs, no receive is pending on m_CardReaderSocket, and the reader goes deaf. Error 995 means the socket was closed or the operation was cancelled on purpose, so re-arming is only right outside that case. That is why I put the re-arm inside the existing non-995 branch.

In that branch I call BeginReceiveFrom again on m_ByteData with a fresh IPEndPoint(IPAddress.Any, 0) and OnUDPReceive as the callback. I wrap the call in its own try/catch, because the socket may already be disposed and an exception here must not escape the callback. The UDPHelper class has the same flaw. It re-arms only on 10054, so I widen that check to any code except 995 and also re-arm from its general catch. A test should force a non-995 socket error and check that the next datagram is still received. It should also check that a 995 abort does not re-arm the socket.